The account-set import reports success when it has actually failed. If the MD5 check on the imported file fails, the user still gets the "账套数据导入成功" message. The import flag is marked successful as soon as the background import starts, before any result is known. An exception while reading the balance Excel file is not treated as a failure either. The user must always see a failure when the import fails, and the success state must follow the real outcome. Otherwise broken account data looks valid.

The account data import runs on a BackgroundWorker. When `MD5Helper.CompareFileMd5` fails, the work code raises a message dialog and returns normally. The completed handler cannot tell this apart from a real success, so it closes the progress bar and shows the success message. I will throw an `IOException` carrying the same message instead. The worker puts it in `e.Error`, and the completed handler checks `e.Error` before it reports success, then rethrows. The other worker further down the file already uses this `throw e.Error` pattern, so I follow it rather than add a separate failure flag. It also stops a dialog from being raised from the worker thread, which is probably where that check runs.

In the second import path, `drbz = true` is set right after `RunWorkerAsync()`, so the flag says success while the work is still running. I will start it at false and set it from `result.Success` in the completed handler. Any code that reads `drbz` right after the call will now see false until the worker finishes. Those readers still need a look to confirm they can handle a late value. A failed `ReturnValue` now leaves `drbz` false.

The balance Excel import has no try block in its DoWork, so an exception from `ExcelHelper` reaches `e.Error`, not `e.Result`. The completed handler only cast `e.Result`, so the exception went unnoticed. Using `e.Error ?? e.Result as Exception` covers both cases, because `as` binds tighter than `??`. I will also correct the comment that says only `e.Result` is read.

Tests should check three things. A tampered file with an MD5 mismatch must produce no success message. `drbz` must track `result.Success`. A corrupt Excel file must set `yedrzt` to false.